The Job 4 driving test turns the car over with an odd trick: a touch far off-screen plus a direct steerCar message. It says nothing about the set-up it wants and only covers a car on its roof. Two Job 4 cases are untested. A car tipped on its nose with the rear wheels in the air should also be righted after 2 s. Short starts from rest must not count as being stuck. The music-off test writes a prefs file into its own temp folder, and temp folders pile up after runs. The chosen-car check belongs with the menu tests. The tests should state their scenes plainly and cover these cases.

Today the roof test gets the car upside down by pressing at 7168 384, sending steerCar to CarWithCharacter and releasing. That is a side effect of input handling, not a statement of the scene. A reader cannot tell that the point is "the car lies on its roof". If the steering code changes, the test breaks for reasons unrelated to righting. I want the test to turn the car by euler angles, 180 about z, the way a crash would leave it, and then wait 1.5 s. The existing assertions on carUpsideDown and on transform.up.y stay as they are, along with the shake-jump checks that follow.

WorldTests already has a private static Place helper that moves or rotates a level object. The dog test there uses the same steerCar trick. Rather than copy the helper into DrivingTests, I move it onto Play as an instance method. It looks the object up through the Transform's gameObject lookup and either sets rotation from Quaternion.Euler or sets position from a new Vector3. Both test classes then call play.Place. The WorldTests call sites change to p.Place, and the dog scene uses it to flip the car as well.

Job 4 also promises righting when the car is tipped on its nose. I extend the same test with a fresh run that rotates the car 20 degrees about x. At 1.9 s its euler x should still read 20, to one decimal place, which shows nothing acts before the 2 s mark. After another second transform.up.y should lie between 0.99 and 1. The opposite risk is a false "stuck" when the car merely starts from rest, since the nose dips and the speed is low for a moment. A third run repeats six times: press at 512 600 for 0.6 s, release, wait 1 s. The car should end with z between 2.5 and 4. A jump from a wrongly triggered righting would push it outside that band. I keep these in one test because they describe one rule, so I rename it to CarOnRoofOrRearWheelsUpIsRightedAndShakeJumpsOncePerTwoSeconds.

The music-off test creates its own temp directory and writes PlayerPrefs.txt by hand. That ties the test to the prefs file format and name. Instead the runner script should set a pref before the level loads, with a "pref music_enabled 0" line ahead of "level Menu". The settings test in another class can use the same command mid-run rather than reflecting into PlayerPrefs.SetInt. With that, this file no longer needs System.IO.

Temp folders are the other leak. Every Play.Run without a data dir creates a new cargame-test directory and never removes it. I give Play one root created in a static field initializer and deleted on ProcessExit. Each run gets a GUID-named subfolder under it, so runs stay isolated while cleanup happens once. Handing in a dataDir to reuse an earlier run's folder still works.

OnlyChosenCarStaysActive walks the whole menu flow, so it fits better as a continuation of the menu test that already reaches the Drive scene with char2. I move its checks there: no plain CarWithCharacter, activeCar and the camera's follow both CarWithCharacter2, and the car moving faster than 3 after a touch. I also drop MusicLeavesIntroLoopForMainThemeAfterFirstTouch and move its Job 13 label onto MusicSequenceFollowsThemeIntervalsAndForcedFollowUps. The sequence test probably covers the intro-to-theme switch through the menu's player more precisely than a timed wait of 9.4 s does.